On the page for assigning subjects to a class, three things go wrong. Search text typed into the subject box is echoed as markup rather than plain text. Picking the same subject twice in one save inserts it twice. A failed delete lookup crashes the page instead of showing the error alert, and a successful delete shows no confirmation, only stale alert text. Each should behave predictably.

While a user types in the subject search, the handler writes e.Text straight into the lblTEXT label, so angle brackets or other markup characters are interpreted by the browser instead of shown. I'll pass it through Server.HtmlEncode so the label shows exactly what was typed. The LINQ filter keeps using the raw e.Text, which is correct. When saving, each selected item becomes an object that is added to olist only if checkMHExistInClass passes. That check probably only looks at rows already stored, so two picks with the same MAMH in one submission both get through. I'll also require that olist does not already hold that MAMH. De-duplicating after the loop would work too, but checking at insertion keeps the logic in one place and matches the student enrollment page, which gets the same guard.

In the delete handler, DeleteOnSubmit runs before the try. If SingleOrDefault returns null, the exception escapes unhandled. I'll move the call inside the try and set rnAlert.Text to a success message naming obj.MAMH, which can still be read in memory after SubmitChanges. SingleOrDefault itself stays outside the try. Tests should check three things: duplicate picks insert one row, a delete shows the success text, and markup typed into the search appears literally.